Across the FenteLor data-object classes, SetMaxnumKey and the static table-definition builders have a clumsy pattern. They put the result of KeyGenerator.GenerateLegacyKey into a throwaway local and then copy it into the key field. They also build a TableDefinition into a local and then return that local. These temporaries add noise and hide how simple the methods are. I want them written directly, assigning the generated key straight to the field and returning the new TableDefinition at once. Behaviour, including table names, schema and index layout, must not change.

In this file, four classes share the pattern: ihecodedvalue, ihecodedvaluemap, ihecodedvalueset and ihecodedvaluesetxcode. The key-setting code for ihecodedvalue and ihecodedvalueset checks whether the key field is still zero (the check is shown for ihecodedvalsetnum against 0L). When it is, the code calls GenerateLegacyKey with the data source name and the matching LegacyKeys member, stores the result in a local long named value, and then assigns that local to the field. Each table-definition method builds a TableDefinition named def, with the table name string, columns, indexes, DbSpace.Default, the type and "dranerel", and then returns def. Neither local is used for anything else, so both are dead weight. The same shape shows up across many other data-object classes, so this is a sweep, not a one-off.

The fix is to assign the call's result straight to the field and to return the constructed object directly. I am not pulling these into a shared helper or a base-class method, even though the repetition suggests one. Each class passes its own LegacyKeys member and table specifics, and a helper would change structure across dozens of files for little gain. The inline form keeps each method readable on its own. I also keep the existing comments. One notes that each call uses a key from the shared counter, so gaps are expected. Another notes that the table name string must agree with the class-derived TableName. Both still hold.

The edge cases are about keeping things the same. The zero guard has to stay exactly as it is, so an explicitly set key is not overwritten. Only one GenerateLegacyKey call may happen per invocation, so counter usage does not change. The argument order and values for TableDefinition must stay identical, including "dranerel" and DbSpace.Default. The blank line before the old return goes away too. The other classes with the same pattern, such as x12n835iea, procnotification and the others in the sweep, get the same edit.

For tests, a check should confirm that SetMaxnumKey leaves a non-zero key untouched. It should also confirm that a zero key is set to the generator's value. Each initTableDef-style method should still give the same table name, column and index counts, and schema. Existing schema-comparison tests would probably catch any slip.